The map tests only check that walking explores cells of the overworld's tile grid. Nothing exercises the map screen itself. Nothing confirms that the map action opens the inventory on its map tab with the player's icon and the main quest's checkpoint icon in the right places. Nothing checks that Interact drops a marker under the crosshair, that closing hands input back to the world, or that a dock's icon shows up only after the player has explored it. I want one end-to-end test covering that whole round trip, so breakage in the map UI gets caught.

Right now the map test class boots the game through a scene-loaded hook that prepares the overworld and holds its tile grid. It then walks the player and asserts that the explored set grew by at least two cells and contains the player's cell. That covers exploration only. The map screen, its icons and marker placement have no test, and the doc comment on the class should widen to say it now covers the map and its markers too.

For the map to show anything meaningful, the overworld needs more than the grid. I'll write a second hook that calls the existing overworld hook first and then adds four things to the same scene. The first is an island root on the GroundCheck layer with a wide box collider, so the player has land to walk on. The second is a lighthouse at a fixed position. The third is a quest root carrying a PlayMakerFSM whose single state holds a QuestCheckpoint pointing at the lighthouse, plus a QuestBehaviour wired to that FSM and to the quest data loaded from Resources under "Quests/LighthouseQuest". The fourth is a ship dock. I build the FSM state directly in code rather than authoring an asset, because the test only needs the first state to report its checkpoint. The quest data asset and its title "To the Lighthouse" still need a look to confirm they exist as the test expects.

I'd rather reuse the helpers other test classes already have than copy them. The dock builder in the ship tests and the MapUI scene setup in the shared scenes helper are both private, so they become internal. The MapUI setup probably also needs the render-to-texture camera and the icon roots assigned, including a priority-icons child under the icon canvas. Otherwise the map controller is likely to hit missing references once icons actually get placed, and I should check which fields it touches when it opens.

The test presses the map action and waits. It then asserts that the inventory panel and the map panel are showing and that the map panel has focus. The player's icon should be active and sit exactly at Player1's position. The quest icon should be active at the lighthouse and carry the quest title. The dock's icon must not be active on its own yet, which I check with activeSelf, since the dock is unexplored. Icons are looked up by type with Single(), which also pins down that exactly one GUI entity exists per icon type.

Next, pressing Interact should activate the marker entity with world index 0. Its position should be the map camera's follow target flattened to y of zero, and the marker icon should sit at the same spot, so the map and the world agree. Then toggling the inventory closes both panels, and the input state must return to World. Otherwise play would be stuck in UI input.

Finally, the player walks to a point just beside the dock, offset sideways so the walk ends on land next to it rather than on top of its detector, and opens the map again. The dock icon must now be active in the hierarchy at the dock's position. The player's icon should still match Player1's position, and no exception should have been logged during the run.